During burn verification, the unfilled-ID write for both the primary and secondary blocks still goes out even when an earlier step has already failed. That failure then gets overwritten by the send result. A failed earlier step should skip the write and stay reported as failed.

Today, in both the primary and secondary branches, the code takes the buffer from Verifier.GetUnfilledBytes. If the buffer is non-null, it encodes it with BlockAddress and assigns the result of Context.Session.TrySendWithTimeout to Context.State.Succeeded. That assignment clobbers whatever Succeeded held before. In the secondary branch, a preceding failure sets ErrorMessage to the fill_uqid_fail text. If that failure also leaves Succeeded false, a later successful send flips it back to true, and the run can look successful while the error message is still set. The same overwrite can happen in the primary path.

The smallest fix is to gate the write on Context.State.Succeeded as well as on idbuf being non-null. A failed state then skips the send and keeps its value. Simply and-ing the send result into Succeeded would still transmit after a failure, and I don't want that. I need to check that Succeeded is actually set to false on the failure paths before these writes; otherwise the guard does nothing. A test should cover three cases: a failed preceding step results in no send and Succeeded stays false; a success with a non-null buffer sends as before; and a null buffer skips the send either way.